The account filters (balance, equity, free margin, margin level) and the equity-based profit and loss checks read from whichever account happens to be listed first in NinjaTrader, not from the account the strategy actually trades on. When several accounts are connected, entries get refused or allowed based on the wrong numbers. Every account figure should come from the strategy's own account.

Right now MY_AccountInfoDouble_ACCOUNT_BALANCE, _EQUITY, _MARGIN_FREE and _MARGIN_LEVEL all call Account.All[0].Get with CashValue, NetLiquidation, ExcessIntradayMargin and InitialMargin. That is only correct when the strategy's account happens to be first in the global list. The trade API methods have no link to the running strategy, so they cannot see its Account. Looking up the account by name would be awkward. I'd rather pass the ElmeBex01 instance into each method and read the_strategy.Account, the way MY_Print and MY_Show_Error already take the strategy. That means every caller has to pass its router. The account filter checks pass tr. The cumulative and daily profit managers pass trading_router, both when they reset or check the baseline equity and when they read current equity.

The test setup that builds an ElmeBex01 by hand has to set Account = Account.All[0], or the new reads hit a null account. The regression test should insert a different account at index 0 after the session connects. The filter message must still report the strategy's own balance of 100000 against 150000, not the 50000 of the inserted account. The pyramiding test probably also relies on account lookups, so it should get the same extra leading account. Any other place that still reads Account.All[0], for example for positions, needs a look too.